Server-driven exits from the rummy table (table exited, table closed, or a rejoin declined) follow the same path as a player choosing to leave. These forced exits need to be told apart from voluntary ones, so the app responds correctly when the server removes the player.

Right now the message handler in the RummyTable view switches on the server command string. In the EXITTABLE, CLOSETABLE and REJOINNO cases it calls OnExitTable with no arguments. That is probably the same call a user-initiated leave makes, so the exit logic cannot tell a server-imposed removal from a voluntary one. I want OnExitTable to take a boolean, and these three cases will pass true to mark the exit as coming from the server.

A parameter is less intrusive than a second exit method, because the existing teardown stays shared. OnExitTable itself, and any other callers, live elsewhere and still need a look. A default value of false would probably keep the other call sites unchanged. I'm not yet sure what the flag should change, for example skipping a leave request back to the server or showing different navigation. A test should send each of the three commands and check that the exit runs in server-initiated mode. It should also check that a user-initiated leave still takes the other path.